When a player opens the messenger and accepts everything at once, each kind of message has to take effect and be acknowledged to the server. This includes lives requests from friends, approved lives, approved key (blocker help) requests and system gifts. System gifts carry gold and booster amounts in their comment. A gift past its expiry date must grant nothing but still be cleared. Today the accept-all path probably does not do this reliably for gifts. Players should get exactly what they were sent, the inbox should end up empty, and the server should learn which messages were handled.

The accept-all flow in the messenger window, reached through MessengerWindow.Accept, has to fan out over several message types. A LiveRequest means I am giving a life to a friend, so the server must be told to approve it. An ApprovedLiveRequest gives me a life. An ApprovedBlockerHelpRequest gives me a key in the BlockerController. A SystemGift has a JSON comment with fields such as goldAmount, colorBombAmount, butterflyAmount and an optional maxDate_UTCSeconds. I suspect the gift path is where things fall short: the comment has to be parsed, each amount credited to PlayerProfile gold or to the matching BoosterType, and the expiry checked against the current UTC time.

For an expired gift I want to skip the credit but still send the gift's id to ProcessGifts. If I only acknowledged the gifts I actually paid out, the expired one would stay on the server and come back on every fetch. So both m4 and m5 should reach the server, while only m4's gold and color bombs are applied. The other types each go to their own endpoint, ApproveLiveRequests, ProcessApprovedLiveRequests and ProcessApprovedBlockerHelpRequests, each with a JSON array of ids. After that the local mail list from ProxyOrganism should be empty. Whatever else has to change lives in the messenger and profile code, and I still need to check how the id lists are batched there.

The test I want drives the real UI path. It starts the game, logs in through SceneGuiWelcom.OnFacebookClick, lowers energy by 2 so an incoming life has room to land, and records gold, color bombs and butterflies beforehand. Then it opens the messenger and checks the row count. Six rows carry mail for five messages, so gifts probably expand into one row per reward, or something similar, and I should confirm that against the row-building code rather than assume it. After accepting, energy should be 4, which implies one life was added on top of a starting level that I believe is 5. Keys should be 1, gold up by 50, bombs up by 2, and butterflies unchanged because the only butterfly gift is expired.

The test should also assert that nothing logged an exception, since a parse failure in one gift could otherwise abort silently. Finally, it should pin each server call's exact payload, including its order, so that routing a message to the wrong endpoint fails the test.